The Equals override on VIPCardInputHelper stores its field-by-field comparison in a temporary local and returns it afterwards. That intermediate variable is noise. The method should return the comparison result directly so it reads more cleanly, with no change in behavior.

Right now Equals returns false early when the guard fails. It then casts the argument to VIPCardInputHelper as ot, builds a long chain of object.Equals calls joined with &&, and assigns the chain to the local ret. The chain runs from beginVipNo and endVipNo through beginInnerNo, endInnerNo, isPermanent, fromDate and toDate, among other fields. The very next statement returns ret. The local does nothing: it is never read anywhere else and never changed.

I'll return the expression directly and drop the local and the trailing return. The && short-circuiting and the field order stay exactly the same, so equality semantics, including null handling through object.Equals, don't change. GetHashCode and the guard above don't need touching. A test should confirm that two helpers with identical fields compare equal, and that changing any single field such as toDate makes them unequal. That is the same behavior as before.